The UI test helpers have two gaps. When a test answers a file dialog, the path is typed into whichever combo box is found first. That can be the file-type selector rather than the file name box, so save and load tests may not use the intended file. Tests also cannot see what actually went over the wire to the device. The adapter prints a trace to standard error when EV2400_TRACE is set, but tests have no way to collect it. Tests need to fill the right dialog field and read back the adapter's trace for a given action.

Today `ChooseFile` collects every ComboBox in the dialog and sets the text of the first one. The order depends on how the dialog's controls are nested, and a file dialog can also hold a type filter. That filter is a DropDownList, and setting its Text does not put a path anywhere useful. So the rule I want is not "the first box" but "the first box you can type into": the first whose `DropDownStyle` is not `ComboBoxStyle.DropDownList`. If a dialog has no such box, `First` throws. That is a clear failure for a test helper, so I won't guard against it. The configuration save/load test in the new file tests relies on this to hit the real name field.

For the trace, the adapter writes to standard error itself, and probably from native code. Swapping `Console.Error` would likely not catch that output, because it only changes the managed writer. I have to redirect file descriptor 2 instead. Through libc I open a temp file with write-only, create and truncate flags (the `&H241` value, which matches Linux's flag numbering) and mode 0644. I save the current fd 2 with `dup`, `dup2` the file onto 2, and close the extra descriptor. Then I set EV2400_TRACE and run the action. This ties the helper to a Unix-like host with libc, which fits how these tests already run.

In a Finally block I clear the variable, `dup2` the saved descriptor back onto 2 and close it. That way stderr is restored even if the action throws and an assertion failure still gets reported. Only after that do I read the file. Setting an environment variable per process assumes the adapter checks it at call time rather than once at load; that still needs a check in the adapter code. Tests run one at a time, so changing process-wide stderr is acceptable here.

A test of `Traced` should pin three things. First, a register write made inside the action shows up in the returned text. Second, nothing is captured once the helper returns. Third, stderr works normally after an action that throws. For `ChooseFile`, the save-then-load test should find the file at the given path.